Stored-procedure and query calls across the model classes break whenever the session ID is not a plain number, because the value goes into the generated SQL unquoted. Every command that passes the session ID should carry it as a proper string literal, so searches and lookups keep working.

Today the user-group search builds its exec string by concatenating GetSessionValue(Sessions.SessionID, "0") straight after "@SessionID = ". That only works while the session ID is numeric. An alphanumeric or dashed ID yields invalid SQL. The same raw concatenation appears in many model classes: named @SessionID parameters, positional arguments, and a plain "and SessionID =" filter in a UserData select. So the fix has to be applied at every site, not just in this one. I will wrap each value with SingleQuotesExceptNull, keeping the existing fallbacks ("0", "-1", "1", "") as they are. Its exact handling of null and empty input still needs a look. I use that helper rather than valNull because every site then reads the same way.

The quoted fallbacks become literals such as '0'. I am assuming the procedures' SessionID parameters accept strings or convert them implicitly, and that is worth checking. The "" default used by some callers previously produced "@SessionID = ,". It now depends on how the helper treats an empty string. Any embedded quote in the value also depends on whether the helper escapes it. Tests should pin down that a non-numeric session ID produces a well-formed command, and check what the empty and null cases produce.